The FFT node test builds its bin count and window arguments directly in code. A patched program gets these values from its serialized pin defaults, "512" and "Hann", instead. The test should feed the node values obtained that way, so it covers the real deserialization path and catches mismatches there.

Right now the test constructs `new FFTBinCountEnum(512)` and passes `WindowFunction.Hann` straight into `node.Update`, once before `Pump(4)` and once after. That proves the FFT works with values built in C#. It says nothing about whether the strings a program stores, "512" and "Hann", turn back into the same values when loaded. If deserializing a dynamic enum like `FFTBinCountEnum` produces something different, the node could misbehave in a patch while this test still passes. I'll obtain both values through `VL.AppServices.CompilationHelper.Deserialize<T>` from those strings. I'll pass the same extra arguments to both calls, `false, "", ""`. I'll hold the results in locals so both `Update` calls share them.

The assertions stay as they are: 512 bins, the peak at index 40, and a magnitude of roughly 1 there. These now also pin down the deserialized values. "512" must yield a bin count giving 512 bins, and "Hann" must yield the Hann window, since the 1f peak check probably depends on the window's amplitude correction. No other code needs to change.